The flashing code is full of bare protocol numbers: the 128- and 64-byte block sizes for CPU and board firmware, the master address 1, the MAC configuration telegram type 0x21, the 16-byte header length, STX, the host header size and the count of four boards. Readers have to guess what each one means, and copies can drift apart. Each value should appear under one meaningful name that every use refers to, with no change in behaviour.

In this form the firmware loader picks a block size of 128, or 64 when cbTunnel marks a board file, before calling Firmware.GetInstance. GetSteuerung and ReleaseSteuerung overwrite the caller's address with 1. The MAC configuration sender sets teleTyp to 0x21. The same ideas show up as literals elsewhere: the tsg8 control request also forces address 0x01, the block sender adds 16 for the header, the host telegram adds 12, the serial frame starts with 0x02, and the board-version loops run to 4. Nothing ties these copies together. If the header length or master address changes, every site has to be found by hand. I will point each literal at a constant owned by the concept it belongs to: Firmware for the block sizes, FirmwareHeader for the header size, HostProtocol for the master address, MacConfigTele for the telegram type, Controller for the board count. I won't collect them in a single settings class, because that would pull protocol details away from the types that define them.

The values must not change. DEF_BLOCKSIZE has to be 128, DEF_PLATINENBLOCKSIZE 64, ADR_MASTER 1, TYP_SET_CONFIG 0x21 and SIZE_HEADER 16, or flashing breaks quietly. The literal 20 in the header copy is really 4 plus the header size and stays as it is for now. I still need to confirm the byte-versus-int types of these constants so the assignments to addr and teleTyp compile without casts. A test should check the serialised MAC telegram and the first-block header buffer byte for byte against known-good output.